The users pages tests cover logging in and where each user lands, but nothing exercises the self-service account pages. These are: recovering a forgotten password by answering the security question, resetting it through the emailed link, changing it while logged in, and editing one's own profile. Regressions in any of these would go unnoticed. There is also a practical snag: a logged-on student session cannot be reused for later requests, because the role cookie holds non-ASCII text. I want these four flows covered end to end, each checked by what the user and other users then see.

Right now the class builds users in departments, posts forms through the Site helpers, and asserts on the returned HTML and on `Landing`. The self-service pages are untested. I will write each test as the whole user journey. For the security question, I post the name with `BtnFind1` to RecoverPasswd.aspx and expect a redirect to RecoverPasswd1.aspx?userid=. Then I check that the question about a pet appears, answer it and assert the `G.passwordFound` text with "pw". I am assuming the `User` helper seeds that question and the answer 咪咪, and I still need to confirm that.

The mailed-link flow is harder because the check code only exists in the sent mail. I can't build the URL myself. Instead I ask `Site.MailContaining` for the message that carries the restNewPwd.aspx link and pull `checkcode` out with a regex. I then post the new password twice and assert `G.success`. The real proof is that `Landing(u, "fromMail")` reaches /exam/enterexam.aspx, so login works with the new password. The password-change test follows the same idea: old password, new password and confirmation go to xgmm.aspx, and then I log in with "changed".

The profile test needs a department created with `selfModify:=True`, since editing is presumably allowed only then. The user posts the form through editselfinfo.aspx. Then I log in as system and open department/userinfo.aspx for that user to check that the name 张三 and the mailto link appear. That shows the edit was saved and not just echoed back.

Those last two tests go through `Site.LoggedOn` with a student account, and that breaks. The user:roles cookie value is 学生, and HttpClient refuses to send non-ASCII characters in request headers, so the next request on that client fails. My first thought was to not log in at all and post credentials with each form, but the pages rely on the session. I will fix it where the client is made instead. `LoggedOn` gets its own `CookieContainer` passed to `NewClient`. After the logon request it goes through the cookies for `BaseUrl` and runs `Uri.EscapeDataString` on any value with a character above 127. ASCII cookies are left alone. I still have to check whether the server decodes the escaped role correctly, because if it compares the raw string the student pages may reject the cookie. The mail-link test logs in only through `Landing`, so it does not depend on this.